The state checks that enable or disable controls (whether the active workbook is protected, whether the selected range's sheet is protected) can pop up message boxes. They run only to update the UI, so any dialog here is noise. These checks should stay silent and report only their result.

Two private helpers call the LaunchConditions check and compare the result to CheckResult.Ok. One checks NoActiveWorkbook and ProtectedBook. The other, CheckIsProtectedSheet, checks MultipleDataRangesSelected and ProtectedSheet on a given range. The first passes only the list of kinds. The second passes the list and the range. Any other arguments take their defaults, and with those defaults the check probably shows a message when a condition fails. These helpers feed UpdateState-style logic, so they can run often and without the user asking. A dialog at that point is wrong, and under a UI test harness it also gets in the way.

I will add an explicit LaunchConditions.MessageType.None argument to both calls. For the first call that means passing null for the range argument. I will not change the defaults in LaunchConditions, because real launch actions still need their messages. I still need to confirm that the None value exists with that overload. A test should drive a button click that triggers UpdateState on a protected sheet or book and check that no unexpected dialog appears.